Thumbnail bitmaps built from catalogue item data stay tied to the memory stream they were decoded from, and a thumbnail that gets rejected is never released. Thumbnails should be independent images, and discarded ones should be freed, so GDI resources do not pile up.

Right now, when ThumbLeng is positive, the item parser copies the JPEG bytes into ThumbBuff, wraps them in a MemoryStream, builds ThumbBitmap straight from that stream, and then closes the stream. A Bitmap made from a stream expects that stream to stay open for its whole life, so closing it early is wrong. Decoding into a temporary bitmap and copying it with new Bitmap(bmp) gives a thumbnail that owns its own pixels. Then the temporary and the stream can both be released at once. Also, in the thumbnail-building method that returns false, bmpThumb is simply dropped without being disposed, so it leaks a GDI handle.

The other code that builds a thumbnail from ThumbBuff, in the item list code, probably follows the same pattern and needs the same treatment. Item removal should dispose ThumbBitmap before it nulls it. A test should check that a loaded thumbnail stays readable after its buffer and stream are gone.